In the resource tests for RepairCommonInstallations, some calls are written with fully qualified namespaces (`System.Array.FindAll`, `System.Text.Encoding.UTF8`), while the rest of the file relies on using directives. Make the style consistent and the test code easier to read by using short type names throughout, with no change to what the tests check.

The test class already imports System.Globalization, System.Reflection and System.Xml. Two calls still spell out their namespaces. The first is the `System.Array.FindAll` call in `EveryTextLoadsAlsoWithACultureSet`, which gathers the static non-public string properties of `Resources` and expects 56 of them. The second is the `System.Text.Encoding.UTF8.GetString` call, which decodes the embedded manifest bytes before `LoadXml`. The long names are probably there only because `System` and `System.Text` are not imported. The fix is to add those two using directives and shorten both calls to `Array.FindAll` and `Encoding.UTF8`.

I could use an alias instead, but plain using directives match how the file is already written. The one thing to check is name clashes. `Array` and `Encoding` must not resolve to a type in `RepairCommonInstallations.Properties` or in the test namespace. That is probably fine, but I should confirm it by building. The behaviour stays the same, so no test needs new assertions. The existing count of 56 string resources and the manifest-name check should still pass unchanged.